On Linux, picking a custom model file through the browse dialog does not work properly. The test has to fake a Windows-style backslash path to get through. The app should take native forward-slash paths so that the selected file and its folder resolve correctly.

The test for selecting a custom model file types the path into the file dialog. It builds that path by replacing "/" with "\" in the directory and appending "\mine.xlsx". I think that conversion is there because PathOf in modCommon scans right to left for a backslash only. Given a real Linux path such as "/data/model.xml", it finds no backslash, falls back to "c:\", and loses the folder. Typing a backslash path into a Linux dialog is itself a workaround, and it hides the real bug.

I'll make PathOf stop at either "\" or "/". That keeps "C:\data\model.xml" giving "C:\data", lets "/data/model.xml" give "/data", and keeps the "c:\" fallback when there is no separator. A separator in the first position still falls back, as before. The test can then type Path.Combine(other, "mine.xlsx") directly and check that list, selected and run hold as before. Other callers that split paths on backslashes probably need a look too.